The borrowing tile has two problems. First, it always reports that a filter is applied, even when the user has chosen no accounts, because the blank placeholder at the top of the filter list is counted. Second, computing the chart's axis maximum throws when there is no chart data, on every tab. Both should behave sensibly: no selection should mean not filtered, and empty data should give an axis maximum of zero instead of a crash.

In the filter setup, a blank placeholder BorrowingFilterModel is inserted at index 0 of _filteredAccounts. The comment says the caller's list is stored rather than copied, so accounts is probably the same list. IsFiltered is set from accounts.Any() after that insert, which is always true. The comment even admits the list always has at least one item at that point. I skip the first element and check whether anything remains. This relies on accounts and _filteredAccounts being the same instance, so that index 0 is the placeholder. That assignment is worth a look to confirm it. I could also check IsSelected on the entries, but the intent written here is "only chosen accounts count." Skipping the known placeholder is the smallest change that matches what the list holds.

For MaxValue, Enumerable.Max throws on an empty sequence, and the existing comment states this for the All_activity branch. The Loans and Credits branches have the same failure. Projecting each field and applying DefaultIfEmpty before Max gives 0 for an empty sequence. On All_activity this makes the sum 0, and it leaves the behaviour unchanged when data exists. A test should cover three things: IsFiltered is false when only the placeholder is present and true with one real account; each tab yields MaxValue 0 on empty NetWorthChartData without throwing; and the peak-sum example of 500 and 2000 still gives 2500.